The socket-message unit tests are cluttered with redundant syntax when they read fields off the response payload. Some tests wrap `res.data` in parentheses before calling `.Value<T>(...)`. Others cast it to `JToken` first, and a few mix plain access and casts inside the same verification block. None of this changes behaviour. It only makes the assertions harder to read and suggests a cast is needed when it probably isn't. I want every response-data access in these tests written as plain `res.data.Value<T>(...)`, in one consistent style, and no test outcome should change.

In this test file the verification lambdas for the "no call found" case and the capabilities case read `message`, `code` and `success` through `(res.data).Value<T>(...)`. The two `HandleRequest` callbacks pull `capabilities` out the same way. The parentheses do nothing. Sibling test files use `((JToken) res.data)` instead. One hold test even has `res.data.Value<int>("code")` sitting next to cast versions, and another file already calls `res.data.ContainsKey` and `res.data.Count` directly. That makes it likely `res.data` is already typed as something JSON-shaped, probably a `JObject`, so neither the parentheses nor the cast is needed. I should still confirm the declared type of `WebSocketResponse.data` before removing the casts across files.

The fix is to drop the parentheses and casts. I'm not going to add a helper such as a `GetData<T>(key)` extension or a shared verification routine. That would be a bigger structural change than the inconsistency calls for, and the direct property access already reads cleanly. Dropping the `JToken` cast only compiles if `data` exposes `Value<T>` directly, because the keyed `Value<T>(key)` is an instance method on `JToken`, which `JObject` derives from. The compiler will tell me if any file disagrees. I'll look at the `using` directives afterwards: once the casts are gone, a `Newtonsoft.Json.Linq` import might only still be needed for `JObject`/`JArray` references. While I'm in these files, I'll also fix nearby comments that still say `succeeded` when the key is `success`, and give the `verifyModel` variable in the login test a clearer name.

The expected values (messages, codes 404/403/200/0, success flags, and the capability counts 14 and 15) stay exactly as they are. The tests themselves are what pins this down, and they should pass unchanged. Any failure would mean the cast was doing real work.